The compiled c_learning view looks up the student's document list under the names "Certificates" and "Certificate". The component XML uses "StudentDocs" and "StudentDoc" for those elements. The certificate and document part of the learning page therefore matches nothing and renders empty. It should render the student's documents from the XML the component actually writes.

In c_learning, the names table holds the element and attribute names that the compiled view's navigation resolves by index. At indices 81 and 82 it has "Certificates" and "Certificate". The component names those elements "StudentDocs" and "StudentDoc". c_ajax_elearning already uses "StudentDoc" and "StudentDocs", and the summary of c_stats_s names "StudentDocs". Every select over the document list in c_learning probably misses, while the "Path" next to it would still match inside a node if one were found.

I can only rename the two strings and keep their positions. The compiled code refers to names by position, so inserting or reordering entries would shift every index after 81. Renaming them in place leaves the rest of the table untouched. Before trusting the rename, I still need to check whether anything else in this view depends on the old "Certificate" wording. A test should run the c_learning view on XML containing StudentDocs/StudentDoc with a Path and assert that the document's path appears in the output.